The EtherCAT configuration screen in the JALDERIO.ECAT namespace no longer builds against the current AlnoTo mailbox, user-administration and VELRETOR button libraries. It still refers to a MailBox namespace, a privileged-task permission, a mailbox "clear" request and a button border style that those libraries no longer offer in that form. The screen must compile again and behave as before. Config changes and copying settings should stay limited to suitably privileged users. Clearing a slave's startup list should still work, and the buttons should look as they did. Without this, the EtherCAT tooling cannot be shipped.

Today the form imports AlnoTo.Direct.EtherCAT.MailBox as a namespace so that MBDataHeader, MailTypes and MailRequest resolve unqualified. In the current library MailBox is a type holding those members, not a namespace. A plain using no longer works, and a static using brings the nested types into scope the same way. I would rather do that than fully qualify every MBDataHeader and MailRequest. Qualifying them would clutter the code. It would also drift from the sibling ECAT files, which get the same import fix alongside the CoE constant renames and button-state renames.

Two handlers gate their work with CUser.GetPermissions: the one that clears startup lists while the machine is off, and nctButton_CopySettings_Click. Both pass UserAdministration.PrivilegedTasks.ECMChangeConfig, which the user-administration API no longer exposes. The permission model now goes through CUser.iUt. The closest match for "may change EtherCAT configuration" appears to be EditOemLevelMachineParameter. I will use that in both places so the two entry points stay consistent. I still need to confirm that this level is no looser than the old one, so that a normal operator cannot suddenly wipe startup lists. Any other screen that used ECMChangeConfig probably needs the same mapping.

In the clear loop, each slave gets an AskReq with mail type 31, its physNum and MailRequest.Clear, and the comment says "Clear StartUpList". The request enum has been renamed to MailReq_* names, and Clear is gone. MailReq_Reset seems to be the request that empties the slave's list. The alternatives are the init-command deletes used elsewhere, MailReq_DelInitCmd and the DelAll variants. Those are tied to CoE or a specific entry and do not fit a generic mail type 31 reset. Because nothing reports a mismatch at run time, I need to check that the library really routes MailReq_Reset with type 31 to a startup-list clear. Everything else around the call stays as it is: the MchOn check, the header built from scratch, the null data and the null callback.

The designer code sets BorderStyle on nctB_ReReadXml, nctB_DelSl and nctButton_CopySettings to tBorderStyle.All, which no longer exists. Single is the nearest value. Since BorderRounded stays true and BorderColor stays GrayText, the buttons should look unchanged. Any other designer file that still uses All will need the same edit. It is also worth checking the rendering once, in case Single draws only part of the border.

For testing, the first bar is that the project compiles. Beyond that, a test should show several things. A user without the OEM machine-parameter right is refused for both the clear and the copy-settings actions, and a user with that right is allowed. With the machine off, the clear action sends one reset request per slave with mail type 31 and that slave's physNum. Finally, the three buttons render with a full rounded border.